The hotkey-to-action mapping has some needless noise. A scroll-wheel value gets copied into a local that is used only once, and a redundant int cast sits in the numpad-to-digit key conversion. These should be tidied so the logic reads directly, with behaviour staying exactly the same.

Right now the method copies last_action.hk.scroll_wheel into a local, scroll_wheel, and tests it once, returning last_action early when it is non-zero. Later, when the key code falls between Keys.NumPad0 and Keys.NumPad9 inclusive, it maps the key to the matching top-row digit as Keys.D0 plus an int-cast difference. The local adds nothing, so I'll test the field directly. Subtracting two Keys values already gives an integral result, so the explicit int cast is probably redundant and Keys.D0 plus the difference should compile to the same thing. The hotkey Equals(object) override in the related type gets the same single-use-local cleanup.

None of this should change behaviour. The early returns for backspace, numpad actions and scroll-wheel input keep their order. The bounds stay inclusive at both ends. A test should check that NumPad0 maps to D0, NumPad9 maps to D9, a non-zero scroll wheel returns the action unchanged, and hotkey equality still holds.